When a branch uploads its Other_Services_ClientAdv, Other_Services_ClientBill, Other_Services_Master or OutletMaster rows, the central upsert works on everything in the shared staging table, not only on the uploading branch's rows. If another branch's rows are staged at the same time, this upload can overwrite or insert them, and the count of accepted rows comes out higher than what this branch sent. The code relies on that count being exact, for example 1 for a single staged row. Each upload should touch and count only its own branch's staged rows. The same fix is wanted for the other synced tables that use this pattern.

Each table is synced by a two-step upsert on the central server, and the UPDATE runs first. The UPDATE joins the live table to its Z_Temp_ staging table on the record id plus BranchId. The INSERT then copies every staged row that has no central match on those two columns. The results of both ExecuteNonQuery calls are added into iOnRecord. The comments state the rule this depends on: one staged row adds exactly one, from either the UPDATE or the INSERT.

Neither statement limits which staged rows it reads. The join on BranchId pairs a staged row with the central row of the same branch, but it does not keep out staged rows that belong to a different branch. If the Z_Temp_ tables are shared by all branches, which is probably the case, two branches syncing close together, or rows left behind by an earlier failed run, would all be pushed by whichever upload runs its upsert first. iOnRecord then counts those extra rows too. That breaks the one-row-gives-one check, and this branch's upload is credited with work that belonged to another branch.

The smallest fix is to limit the staged side of both statements to the uploading branch with a @BranchId parameter. In the UPDATE I filter on d2.BranchId. Because the join already equates d1 and d2 on BranchId, filtering on d1 would give the same result, but d2 is the set I actually mean to restrict. In the INSERT I put tb.BranchId=@BranchId ahead of the NOT EXISTS. I considered deleting foreign rows from the staging table before the upsert, or moving to a per-session temporary table. Deleting would remove another branch's rows while that branch may still be using them. A per-session table would change how staging is filled in every sync routine. A parameterised filter keeps the statement shapes and the UPDATE-before-INSERT ordering exactly as they are.

For the filter to work, cmd1 must actually carry a @BranchId parameter set to the current branch when these commands run. I need to check whether the command already has one from earlier statements in the same routine. If it does not, I add it once so it covers every statement that reuses cmd1. Its type must match the BranchId column, or the comparison may convert values or fail to match. The same pattern exists in the other sync routines: OrderTransactionReturn, Other_Services_Client, SettlementDepartmentBill and Log, SMSSettingMaster, NightAuditCancel and further tables. Each of those needs the same filter, and each command there needs the parameter bound too.

There are some edge cases. A staged row with a NULL BranchId no longer matches anything and is silently skipped, when before it could at least be inserted. That is probably correct, but it is worth a look. Stale rows from the same branch are still picked up, because this change only separates branches and does not clear old leftovers. If the cleanup of the staging table after sync deletes every row rather than only this branch's rows, it could still remove another branch's pending data. That needs checking as well.

A test should stage one row for branch A and one for branch B, then run branch A's upload. It should confirm that iOnRecord is 1, that only A's central row is inserted or updated, and that B's row is untouched. It should do this once where the central row already exists, so the UPDATE path is used, and once where it does not, so the INSERT path is used. A run with B's row missing should give the same result for A.